The local web page's zone list carries a per-zone "Changes" counter, and the player-wide event handler keeps a running tally that the zone status, refresh and notification hooks bump. Remote clients poll the web endpoint anyway, so the counter adds shared state for nothing. The zone list should give each zone's index, name and last message only, and the status hooks should push nothing. The endpoint tests should follow, still checking that the zone list names the configured zone.

Right now Zones() builds an object per channel with Index, Name, a Changes value from PlayerEventHandler.Changes(i), and LastMessage. That count comes from a ConcurrentDictionary that OnPlayerStatus, OnRemoteRefresh and OnRemoteNotification bump through MarkChanged. The page only uses it to decide when to fetch status again. Since clients poll, the counter is bookkeeping nobody needs, and it ties PlayerEventHandler to SharedPlayerChannel just to read Settings.Index from the notification sender.

I am taking the counter out completely. The three hooks stay as public entry points with empty bodies, because other code probably still calls them and I don't want to go looking for every caller. Changes() and MarkChanged go away, and the zone entry shrinks to index, name and last message. There is now one local helper that looks up a zone by index, on the web endpoint, and RunZoneCommand repeats the same check inline. I am moving it to SharedServer, made internal, and having the web endpoint use it, so the "no zone with index" decision lives in one place that RunZoneCommand also uses.

In this test file, WebEndpoint_ZoneListCountsTheZoneChanges and its Changes() helper no longer have anything to check. The useful part of that helper was the assertion that GET /api/zones returns a single zone named "Shop floor". I am moving that assertion into the existing endpoint test next to the check that the page references /api/zones. With the notification test gone, the NotificationEventArgs import is unused, so Torrino.Shared.EventArg can go. The refusal theory keeps index 0 with Next and index 1 with the unknown command Dance. Both still confirm that nothing is queued and that the refusal is logged.